The death-respawn code in CreditsScreen names its locals temp, tempff and temp2. These names hide what they hold: the player's rotation, the saved yaw, and the camera's rotation. WaterLevel, Level3Manager and Level3Triggers run the same respawn logic, each with its own set of throwaway names. Rename these locals so each one says what it holds and all the scripts read alike. Respawn behaviour must not change at all.

When Died is set, CreditsScreen clears the flag and moves the Player-tagged object to the saved PlayerX/Y/Z. It then rebuilds the player's rotation from the current pitch and roll with the yaw replaced by PlayerRotY. Last, it rebuilds the main camera's rotation with the pitch replaced by PlayerRotX and the other two axes kept. The logic is correct, but temp, tempff and temp2 say nothing about what they hold. The same block in Level3Manager and Level3Triggers uses temp3, tempV3, temp4 and camV3, so readers have to decode each copy separately. I'll use playerRotation, savedRotY and cameraRotation here, and the same names in the sibling scripts, where the separately read pitch becomes savedRotX.

I considered pulling this block into one shared helper, since four places repeat it. That would change structure across scripts. For now I'm keeping it to renames so the behaviour is obviously unchanged, and a shared helper can come later. In this file the PlayerRotX read stays inline as it is, so no savedRotX is needed. The Euler order, the PlayerPrefs keys and the HeatLevel handling after the block all stay exactly as they are. Level3Triggers also has angle2 and angle3 in its chase code, which become yaw and pitch. The check worth making is that, after a death and reload, the player's yaw and the camera's pitch match the saved values as before.